The Load handler of the customer requests editing form (frmMusteriTalepleriDuzenleme) is still named frmAnaSatisMenu_Load, a name that points to a different form, the main sales menu. Please give it a name that matches this form, so readers and searches are not misled. Behaviour must not change.

Right now the designer's InitializeComponent subscribes this.Load to frmAnaSatisMenu_Load. That handler is the one whose comment says that with ID 0 the product and payment lists start empty, and that fis.Urunler has to exist before GridDuzenle and ToplamYaz run. The name doesn't fit this form, which is frmMusteriTalepleriDuzenleme. It probably came along when the code was copied from the sales menu form. Anyone looking for that form's load logic would land here by mistake.

I'm going to rename the method to frmMusteriTalepleriDuzenleme_Load, which follows the usual Form_Load convention. I'm also going to update the one EventHandler subscription in the designer code so the two stay in step. The body stays as it is, so behaviour is the same. If the method were renamed without the subscription, the build would break, so both have to change together. The handler is private, so nothing outside this class should refer to it. I'll check the form quickly for any other reference to the old name. There's nothing in the logic for a test to pin down. It just has to compile, and the form should load exactly as it does today.